Across the BlockEditor2 code, names are misspelled or vague. Examples are DicToParamaters, ParamatersToDic, selectedBlcokItem, ParamterChanged and BlockItemDeleteEmptyCommandExcec. Some fields are called block and param even though they hold a BlockItem and a ParameterItem. These names make the code hard to read and search. They should be corrected consistently, with no change in behavior.

The Command class stores its snapshot context in fields named block and param. It exposes them through the BlockItem and ParameterItem properties. The constructor's third argument is also named param and is assigned with this.param. A field called block sits next to a List<Block> named blocks, so it reads as if it held a Block when it actually holds a BlockItem. I want to rename the fields to blockItem and parameterItem, and the constructor argument to parameterItem. Then each name matches its type and the property it backs. The public property names and the constructor signature's types stay the same, so callers of Command are unaffected.

This is part of a wider naming sweep. The misspelled Params methods are renamed, and so are their call sites in the manager and the tests. The same goes for ParameterItem's ParameterChanged event, the view model's selectedBlockItem field and the delete-empty command handler. The vague locals bs and blockNum also get clearer names. Public names like DicToParameters must change at every caller at once. I still need to check for any other references, XAML bindings included, before building. No new test is needed. The existing tests, such as ManagerTests, should compile against the corrected names and keep passing with only their call sites renamed.